Starting a level fails at two points. Copying a component onto another object breaks whenever the component type has a property with no setter. The enemy pool also builds a tank view for each enemy but never records it for that vehicle type, so the views can't be found and reused later. Both need fixing so a level can be set up and played.

CopyComponent gets every public instance and static property of the component's runtime type. It skips only the one named rect and calls SetValue on the rest. Read-only properties exist on many Unity component types, and SetValue on a property with no setter throws, so the copy stops partway. I could catch the exception for each property, but checking CanWrite is simpler and states the rule directly. A property that can't be written is skipped and keeps the new component's value, the same as rect, and I'll update the doc comment to say so. A static property is written on the type, not on the target, and that behaviour stays as it is.

In the enemy pool loop, each enemy gets a TankView instantiated from Factory's m_tanks and passed to FirstInit, but the view is never added to key.Value.tankmodels. Adding it there lets the per-vehicle view list fill up. A test should check the number of distinct tank models for a vehicle and that getFreeTVPI finds a free view.